Callers that only need to know whether a column belongs to a table's primary key have to fetch the whole key list from the data context and run their own case-insensitive search. That logic is now repeated in several places, including the framework's default-value lookup. Give the context a simple yes/no primary-key check, and stop exposing the raw key list. Separately, loading several entities from a query result looks up the same attribute mapping again for every row. It should be resolved once per query, because large result sets pay for that repeated lookup.

Right now `PrimaryKeys(cTable)` is public and returns the cached list of key columns for a table. Everyone who uses it does the same thing: `Exists` with an `OrdinalIgnoreCase` comparison against one column name. The key-condition builder inside the context does it, and so does `getDefault` in the framework, which sets `PK_COLUMN_BIT`. I want a single public `IsPrimaryKey(cTable, cColumn)` that holds that comparison. Then I make `PrimaryKeys` private so the list stops leaking out and the case-insensitive rule can't drift between callers. The internal key-condition loop and `getDefault` both move to the new method. Other callers of `PrimaryKeys` may exist elsewhere in the project; I still need to search for them before narrowing its visibility, or the build breaks.

The second issue is in the query path. `Load(objEntity, objRow)` calls `AttributeMapping.Of(objEntity.GetType())` itself, so the loop over `objTable.Rows` resolves the mapping once per row, even though every row produces the same `objCriteria.EntityType`. I'll have `Load` take the mapping list as a parameter. The list-returning method computes it once, before the loop. The single-entity refresh path computes it from `objEntity.GetType()` at the call site, which behaves as before. I could cache inside `AttributeMapping.Of` instead. But passing the list in is local, adds no shared state, and makes the per-row cost obvious.

Edge cases: `IsPrimaryKey` must keep the case-insensitive match and the per-context caching that `PrimaryKeys` already has. It should return false for a column not in the key and for a table with no keys. Tests should check that a key column matches regardless of case and a non-key column doesn't. They should also check that a multi-row query still fills every entity correctly by column position, and that the single-row load still works when the table returns zero rows.